There is no way to make a fresh, empty data file with the program's own tables and starting rows, so the data code can only be exercised against an existing file. A new file should come out with the standard schema and seed rows (card types, default cards, a tour, the admin operator). Separately, compacting should start the JRO engine in a sturdier way and release it only when it really is a COM object.

The compact routine currently starts the JRO engine with Activator.CreateInstance on Type.GetTypeFromProgID("JRO.JetEngine"). It always calls Marshal.ReleaseComObject on the result, and only on success; an exception leaves the object and the temp file behind. I want to create it through Microsoft.VisualBasic.Interaction.CreateObject. If the ProgID is missing, that probably fails with a clearer error than a null type passed to Activator. I will then guard the release with Marshal.IsComObject, so a non-COM result does not throw at the end.

For new files I'll add a static CreateAccessDB(fileName). It writes an empty file, opens a connection built by Connection.GetConnectionString with an empty password, and runs the text of an embedded DataFile.sql resource as one command. A script kept in the project is easier to maintain than building tables in code. The resource has to be embedded under exactly "PatrolMaster3.DataFile.sql". I still need to check that the provider accepts an empty file and a whole script in one command. Tests should create the file and pin down the seed rows: card type 99 "UnknownCard", card "000000000F" of type 3, "----------" of type 1, tour 1, "encrypted" set to "False", and the admin operator with key "ALL" and no password.